IsOcc, which checks whether a file is already held open by another process, never reports a locked file when the app runs as a 64-bit process. The failed-open result from the kernel32 call is not recognised there. It should detect locked files correctly on both 32-bit and 64-bit.

Right now `_lopen` is declared as returning `IntPtr`. The native function actually returns a 32-bit HFILE. In a 64-bit process the marshaller fills the 64-bit `IntPtr` from a 32-bit return register. A failed open with -1 therefore probably arrives as 0x00000000FFFFFFFF, not as a sign-extended -1. `IsOcc` compares `vHandle` against `HFILE_ERROR`, which is `new IntPtr(-1)`. That comparison never matches, so a locked file is reported as free.

I'll declare the return as `int`, so the value is read as exactly 32 bits. Then I wrap it with `new IntPtr(int)`, which sign-extends and keeps -1 equal to `HFILE_ERROR`. Changing `HFILE_ERROR` itself is the wrong fix, because it would be wrong in a 32-bit process. The handle later given to `CloseHandle(IntPtr)` needs a look to confirm it still passes through correctly. I'll leave a comment explaining the widening. A test should open a file with exclusive access and check that `IsOcc` returns true under x64 and x86, and false for an unlocked file.